Several methods in the track setup script declare a local variable with a throwaway default and then assign the real value on the next line. Examples are the renderer locals in SetGold, SetSilver and SetBronze, and the splittracks array and the Vector3 v in SwitchTracks. The pattern adds noise, makes the methods harder to read, and leaves the variables briefly holding meaningless values. The goal is for each local to be declared where its real value is first known. Behaviour must stay exactly the same: same objects found, same material offsets and colours, same track moves.

In SetGold, SetSilver and SetBronze, a Renderer is set to default(Renderer) and then immediately reassigned from GameObject.Find("TrackState").GetComponent(typeof(Renderer)) as Renderer. After that it is enabled and has its texture offset and colour set. SwitchTracks declares splittracks and v at the top with default values. It assigns splittracks only after a comment block, then shifts every "SPTracks" object by 2000 on x, and assigns v after that loop. None of the default values is ever read. In each method the first real assignment comes before any use, so the split between declaration and assignment carries no meaning.

I'll fold each declaration into its initializer, and for SwitchTracks I'll move the declaration down to where the value is produced. I'll keep the explicit types rather than switching to var. That keeps the edit minimal, and the same kind of cleanup in Statistics keeps explicit types too (GameObject RaceResult, int CreditsAdded). I'm not going to factor the three near-identical medal setters into one helper. That would be a structural change, and this pass is purely about local declarations. Nulls behave as before: if "TrackState" is missing, the GetComponent call still throws, and if it has no Renderer, renderer.enabled still throws at the same point, because the default null was never observable.

Moving v below the foreach is fine as long as nothing between the old and new spots refers to it, and here nothing does. I should check that the rest of SwitchTracks doesn't declare another v or splittracks in an enclosing scope, which would now cause a conflict. No tests are needed beyond compiling. At most I'd do a quick play check that medal colours and split-screen track offsets look unchanged.